Local variable names in the demo checks are misleading. In the station cluster check, the variable called `cameraObject` actually holds a `Camera` component, not a GameObject, which makes the check harder to read. Names should match what they hold, across the demo code, so readers are not tripped up.

In the station cluster check, the host GameObject gets a `Camera` component, and that component is stored in `cameraObject`. It is then passed to `layer.Initialize`. Elsewhere in the demo the opposite pattern appears. In the boundary preview, `camera` holds a GameObject and `capture` holds the component. In the hover picking code, a `Camera` is called `hit`. In the lights grouping, a group is called `feature`. The "Object" suffix should mean GameObject, so I'm renaming the component here to `camera`. This is a pure rename. Behaviour, the `Initialize` arguments and the cluster assertions stay the same.

The same convention should hold across files, so the sibling renames go together. The boundary camera's GameObject becomes `cameraObject`, and it has to be updated in the destroy array too. `hit` becomes `pointerCamera`, and the loop's `feature` becomes `group`. No new test is needed. The existing checks should keep passing after the rename, and the build should show that no reference was missed.